Editing the basic wage converted value, the basic wage currency or the account priority on a view model updates the entity and the binding, but the record is not treated as having unsaved changes. Saving and the unsaved-changes prompt should react to these edits the way they do for other fields.

Right now the setters for BasicWageConverted, BasicWageCurrency and AccountPriority write the new value into Entity and call RaisePropertyChanged, and stop there. Nothing tells the view model that its state has diverged from what was loaded. Anything that depends on a dirty flag, such as enabling Save or warning before closing, probably never sees these edits. The same gap exists in many other base view models in this namespace and in the wizard's AuxiliaryDetail, so I am fixing the pattern across all of them.

The base class already has AddConditionalIsDirty. I call it right after RaisePropertyChanged inside each setter's change branch, which keeps the existing ordering and avoids a new mechanism. Because it sits inside that branch, assigning the value the property already holds should still leave the view model clean. I need to check what "conditional" means inside AddConditionalIsDirty. It probably skips marking while the entity is being loaded or initialised, and if so, loading a record should not make it look modified. A test should set each of the three properties to a different value and assert the view model is dirty, set the same value and assert it stays clean, and confirm that a freshly loaded view model is clean.